The guiding code assumes a 480-pixel-high camera frame in many places. The width already comes from a shared setting, but the height is typed in as a literal wherever the code checks whether the guide target or the Metcalf-predicted target is too close to the frame edge, whether calibration may start, and how large an area to clear when the picture is blanked. If the frame height ever differs from 480, these checks and the clear-up disagree with the real image. The height should be defined once and used consistently everywhere, the same way the width is.

Today this file checks the horizontal bounds against IMAGE_WIDTH, but the vertical bounds use a bare 480. That happens in four places. The Metcalf branch decides whether the advanced targetGeoX256/targetGeoY256 stays inside the frame. The target-holding branch checks iagGeo.XOfGravityCenter256 and YOfGravityCenter256 against a checkWidth margin. The START_TO_CALIBRATION case tests x256/y256 before it switches sysStatus to STATUS_CALIBRATION. The clear-up path fills pictureBox1.Image with a dark grey rectangle of IMAGE_WIDTH by 480. All of these describe the frame height, and nothing ties them to the size the capture device is asked for or the size iAGGeometry is built with.

I want a single height constant next to IMAGE_WIDTH, which I'll call IMAGE_HIGHT, and every one of these literals should use it. I'm deliberately not reading the height from the live bitmap or the capture plugin at each check. The width is already a fixed constant, and the capture activation and geometry setup use the same fixed sizes. Mixing a runtime value into only the vertical checks would bring back the asymmetry I'm trying to remove. I'll refer to the height the same way the surrounding code refers to the width. In the first two spots the width is written fully qualified as iAG.iAG_Form.IMAGE_WIDTH, so I need to confirm that an unqualified reference resolves there. It probably does, because this code seems to live in a partial of the form.

The expressions have to be read carefully. In forms like IMAGE_HIGHT - checkWidth << 8, subtraction binds tighter than the shift, and the shift binds tighter than the comparison. So swapping the literal for the constant keeps the meaning "(height minus margin) scaled by 256". The strict > and < comparisons stay as they are, so a target exactly on the margin is still rejected. The fill rectangle only changes its height argument.

The same literal appears elsewhere and has to change with this. Those places are the guide-mode entry check and the calibration edge abort, the dark bitmap allocation, the capture Activate call, the iAGGeometry constructor, the rgb.Length size check that currently hard-codes 640 * 480 * 4, and the per-exposure shift bounds. The focus-assist 480 is a screen size rather than the frame height, so it needs its own name and not this constant. For testing, with the height set to 480 every check should behave exactly as before. With a different height, a target just inside the new lower margin should be accepted, one just past it rejected, and the clear-up should cover the whole frame.